Clean up the recording-level switch in the flight data recorder. The type checks on the user aircraft object carry a redundant cast to object before calling GetType, which adds noise without changing behaviour. Make them read plainly while keeping the same checks.

When the recording level is DataSet2, the recorder checks whether `_userAcftSz` is something other than `SimObjFDR2`. If so, it unsubscribes `UserAcft_PropertyChanged` and drops the object. The other branch does the same against `SimObjFDR`. Both comparisons first cast `_userAcftSz` to object and then call `GetType()`. `GetType` is non-virtual and returns the runtime type no matter what the static type is, so the cast changes nothing. It also isn't guarding against null, because a null check already sits just above. I'll drop the cast and call `GetType()` directly.

I'm keeping the exact-type comparison rather than switching to `is`. With `is`, a subclass would be accepted, and that could change which objects get replaced. The unsubscribe-then-null order stays the same, so no stale handler is left attached. I'm making similar tidy-ups in another file, where getters return their value directly. Behaviour should be identical. A test should confirm that changing the recording level still replaces an aircraft object of the wrong type and detaches its handler, and leaves one of the right type alone.